When a private dataset for a collection is uploaded from the batch tool, the customer's handheld users are not sent to the cloud first, so the dataset can arrive before its users exist there. The upload should make sure those users are in the cloud first. If the customer has no handheld users, it should stop with a clear message.

In the batch upload path, the code looks up the collection by `collectionId` and then goes straight to building an `UploadDatasetDialogViewModel` and resolving `CloudDatasetViewModel` to run the upload. Nothing there puts the customer's handheld users into the cloud database. A private dataset presumably refers to those users, so uploading it first leaves the cloud side incomplete. The interactive flow probably syncs users before uploading, and the batch path skipped that step.

I will get the users with `IUsersService.GetHandheldUserList(globalsService.CustomerId)`. If the list is empty, I will print `NoValidCustomerUsersError` and return 0, which is the same kind of early exit the method already uses. Otherwise I will call `SendUsersToCloudDatabase` on `IDatasetServices` before the upload starts. I still need to check whether returning 0 is right for a batch failure, or whether it should return a non-zero exit code. A test should confirm two things: users are sent before the upload when the list has entries, and no upload is attempted when the list is empty.